AlertDialogServiceBase is heavier to read than its behaviour warrants. Its summary comment spreads over several lines, and the constructor and the payload overload of ShowAsync use full block bodies, although each holds a single statement. Neighbouring types in the app core are being tidied to a terser style. This class should match that style while keeping exactly the same behaviour and public surface.

The class takes an IMvxLanguageBinder and stores it in Language. It exposes DefaultTitle from Alert_Title, falling back to an empty string, and DefaultOkButton from Alert_Ok, falling back to "OK". The payload overload of ShowAsync forwards to the abstract overload with those defaults. None of this needs to change. The constructor body is one assignment and the payload overload body is one return, so expression bodies say the same thing in less space. The summary also fits on one line. I will also drop the blank lines between these single-line members so the class reads as one block, matching how IAlertDialogService and PlatformHttpMessageHandler are being written.

I am leaving the string ShowAsync overload as a block body. Its body is not something I am touching here, so rewriting it would go beyond what this tidy-up is for. The null-conditional on Language and the fallback values stay exactly as they are. That keeps platform subclasses and callers unaffected. Because nothing observable changes, no new test is needed beyond the existing build compiling the platform subclasses against the same abstract signatures.